The local that holds the URL rewrite rules in `GetConfig` is named `RuleRulesCollection`. The name repeats itself and reads like a typo, which makes the method harder to scan. This method builds the rule set, caches it and returns it, so the unclear name touches every step. It is one of several confusing or misspelled local names in this area of the code. The variable needs a plain, accurate name. Behaviour must not change: the same cache key, the same rules in the same order, the same cache insertion, and the same returned object.

`GetConfig(bool IsDomainRewrite)` declares a local `RuleRulesCollection`. It first looks up a `RequestHandleRulesCollection` in `Cache<RequestHandleRulesCollection>` under a key built from `CacheName`, `BloggerDomainName` and `BloggerUrl`. If nothing is cached, it creates a new collection, reads `RequestHandle.config` from under `AppSetting.AppPath` and fills in the `#BloggerDomainName` or `#BloggerUrl` placeholders in each rule's `LookFor`. It adds the rules, inserts the collection into the cache as `NotRemovable` with a file dependency, and returns it. None of that logic is wrong. The only problem is the doubled word in the variable name.

I'm renaming it to `RulesCollection`. That names what the variable holds and fits the type name. I considered `Rules`, but it is less specific, and `RulesCollection` sits closer to the existing wording. The variable is a method-local, so no caller, field or public signature is affected. Every use lives inside this one method: the declaration, the cache lookup, the null check, the construction, the `Add` calls in the domain branch, the blogger-URL branch and the plain `else`, the `Insert` call, and the final `return`. I have to catch all of them, or the method won't compile.

This fits a wider cleanup of unclear locals in related code. In the handler factory, the `rawUrl` and `rawpathTranslated` variables actually hold rewritten values, so they become `rewrittenUrl` and `rewrittenPathTranslated`. The module's `qs` becomes `filePath`. In the mapping helpers, `TablelName` is corrected to `TableName`, and the misleading `Properties` and `Columns` names become `MappedProperty` and `MappedProperties`. None of these renames should change control flow.

There is little to test beyond compiling. A regression check would confirm three things: the first call still loads and caches the rules, a second call with the same domain and URL settings returns the cached instance, and placeholder substitution in `LookFor` comes out the same as before.